The Android sensor background loop uses names that no longer describe what it does. The flag that drives the periodic refresh reads as if task parameters had changed. The check that sets it sounds like it records parameters, and the call it triggers sounds like it sets data rates in the kernel. In reality the loop simply refreshes sensor information every so many iterations. Anyone reading or debugging the loop is misled about what happens and when. The names should say what the code does, and runtime behaviour must stay exactly the same.

Right now RunBackgroundLoop attaches the thread if needed and runs all scheduled background tasks. It then asks CheckForParameterRecording whether _iterationCounter has reached RESET_THRESHOLD and stores the answer in tasksParameterWasChanged. When that flag is true it calls SetMovementSensorDataRateToSensorsInKernel. Either way it passes the flag down through ReadDataFromAllSensor to ReadDataFromSensor for every connected sensor. There each sensor always gets FillMovementData. When the flag is set, the sensor also gets FillInformationData and the counter goes back to zero. The loop then increments the counter itself.

None of the names fit that behaviour. The check is not about parameters or recording. It is a counter-based "is a refresh due now" test that ignores whether any task changed anything. The flag means "this pass should refresh the information data", not "task parameters were changed". The method called on a refresh has a body wrapped in a try. Its name suggests it pushes a movement-sensor data rate into the kernel, but what it actually does on that cadence is probably read whether the dongle is plugged in. Before I settle on a new name I need to check the body against that. This fits the general cleanup going on elsewhere, where temporaries are being inlined and misleading names corrected.

So I rename in place and change nothing else. CheckForParameterRecording becomes IsInformationRefreshDue, tasksParameterWasChanged becomes refreshInformation everywhere it appears, and SetMovementSensorDataRateToSensorsInKernel becomes ReadIsDonglePlugged. I could instead split the refresh into a separate step or move the counter reset out of ReadDataFromSensor. But that changes control flow and when the counter resets, and this work should not alter behaviour. The NoInlining attributes, the threshold comparison (greater than or equal), the order of task execution, the dongle read and the sensor reads all stay as they are.

Both renamed methods are private, and the parameter names are local, so the compiler should catch any missed call site inside the class. What still needs a look is whether anything refers to these names by string. That could be logging, reflection, or a Java-side callback keyed by method name. A silent mismatch there would not show up at compile time. I will search the project for the old identifiers before I finish.

A test should pin down that the refresh cadence does not change. Information data and the dongle read should happen only on passes where the counter has reached RESET_THRESHOLD, and the counter should go back to zero after a sensor refresh. Movement data should be filled for every connected sensor on every pass. Running the same background-loop scenario before and after the rename, and checking that FillInformationData is called on the same iterations, covers it.